When a beam's design rows are reduced to its reporting points (every twelfth of the span), a point that falls between two rows should take the governing row: the one with the larger moment or shear magnitude plus torsion. Today it takes the smaller one, so reported moments, shears and the steel areas that go with them can be understated. Each of the bottom-moment, top-moment and shear selections should pick the row with the larger combined magnitude, and on a tie the row after the point.

For each reporting point, the code fetches oRowSingle, probably the nearest row at or before the point, and oRowSingleA, the first row with Location at or after the point in ascending order. It then picks the bottom-moment row, the top-moment row and the shear row. Each test sums the absolute value of the action and its torsion (MomentBottom with TorsionBottom, MomentTop with TorsionTop, Shear with Torsion) and compares the two rows. The test keeps oRowSingle when its sum is less than oRowSingleA's, so the smaller row wins. That contradicts the comment just above it, which says the larger magnitude plus torsion governs and that a tie falls to the else branch, the row after the point.

The fix is to flip each of the three comparisons from less-than to greater-than. Then oRowSingle is kept only when it is strictly larger, and a tie falls to oRowSingleA as the comment says. I am not switching to greater-or-equal, because that would send ties to the row before and go against the stated rule. Taking absolute values means a large negative moment still governs over a small positive one. The steel areas, such as AstBottom, AstTop and AsvCalc, should probably follow whichever row is selected, so I won't touch them separately. I still need to check that they are copied from oMomentBottomRow, oMomentTopRow and oShearRow.

A test should build a beam with rows at whole metres and put much larger actions on the row at 1 than on the row at 2. A reporting point at 13/12 falls between those rows. The test should assert that this point reports the row-1 moments, shear and the matching Ast and Asv values, with the negative bottom moment kept as it is.